The market window is split across several partial files, and they disagree about the offer record. The list code still uses a nested class called `vg` with opaque fields (`qtd`, `infoA`–`infoD`, `valor0`–`valor2`, `flagA`, `flagB`, `nome`) and calls helpers named `m`, `vm` and `A`. The details panel and the new state/server file already expect readable names such as `Amount`, `Validade`, `Moeda`, `Preco`, `PrecoOferta`, `MinhaOferta` and `Vendedor`. The result is a window that does not build. All parts should agree on one readable vocabulary for offers, prices and the details panel, with no change in behaviour.

Right now this part of `MercadoWindow` declares the row type as `vg`, with positional field names. It keeps `linhas` and `linhasMinhas` as lists of it, and selection checks through `Mesma` and `MesmoItem` compare `tipo`, `id` and `itemId` against `ekc`. `CardItem.dados` holds one of these rows. `IniciarPedido` sets `ekd` and calls `m()`. The currency panels are an array of three `vm`, and `FormatarValores` formats each non-zero amount with `A(s[i], i)`, joins them with " + ", and returns "0" when nothing is positive. The new state file already declares `ekc` as `Oferta`. The details code reads `o.MinhaOferta`, `o.Vendedor`, `o.Amount`, `o.Validade`, `o.Moeda`, `o.Preco` and `o.PrecoOferta`, and calls `Preco(...)`, so the pieces cannot compile together.

The fix is to make this file's type use the vocabulary the others already rely on. The other way would be to edit the other files back to `vg` and `valor0`, but those names carry no meaning and the newer code is the readable side. So I rename `vg` to `Oferta`. I keep the field order and map the fields as follows: `qtd` becomes `Amount`, `infoA`/`infoB`/`infoC` become `Validade`/`Moeda`/`Carta`, `valor0`/`valor1`/`valor2` become `Preco`/`Imposto`/`PrecoOferta`, the flags become `MinhaOferta`/`MeuComprar`, and `nome` becomes `Vendedor`. `infoD` stays as it is because I don't yet know its role. `tipo`, `id`, `itemId`, `refino`, `cartas` and `opcoes` stay lowercase, since the details code uses `o.tipo` and `o.cartas`. In the same pass, `m` becomes `BuildDetails`, `vm` becomes `CaixaMoeda` and `A` becomes `Preco`.

One detail needs care. In `Item()`, the object initializer `Amount = Math.Max(1, Amount)` reads the offer's `Amount` on the right and sets `InvItem.Amount` on the left. That still resolves correctly, and the minimum of 1 is kept. The method `Preco` on the outer class and the field `Preco` on the nested `Oferta` should not collide, because the field is only reached through an instance. The declarations of `BuildDetails`, `CaixaMoeda` and the `Preco` formatter, plus every other use of the old names elsewhere in the project, probably live in files I still need to check and update so nothing still refers to `vg`, `m`, `vm` or `A`.

Testing starts with a clean build of the whole window. After that, `FormatarValores` should still return "0" for all zeros and join only the positive amounts in currency order. `Item()` on an offer with no `item` and `Amount` 0 should still give an `InvItem` with amount 1, and the cards and options should be copied in.